Registering a new chemist builds its insert request as a ChemistProfileDetails_Insert, but the register call should send the newer NewChemist model. The mapping needs to target that model. Separately, it would help if callers could write source.Map<T>() as well as Automapper.Map<T>(source), to make mapping calls shorter and easier to read.

Right now the mapper configuration registers ChemistViewModel to Models.Requests.ChemistProfileDetails_Insert. The registration view model maps the chemist to that type and posts it to APICalls.Register.InsertChemist. The request should be a Models.NewChemist instead. I'll replace the registration rather than add a second one, since nothing else should need the old map, though I still want to search for other uses of ChemistProfileDetails_Insert before I drop it. The call site in the view model switches to Map<NewChemist>. A test should check that the configuration is valid for the new map, and that the fields from the view model land on NewChemist, including referralCode, where an empty string means no referral.

For the shortcut, the Automapper static class already wraps MapperService.Instance.Mapper.Map. Marking its parameter with this turns it into an extension on object, so source.Map<T>() works and the existing static calls keep compiling. The drawback is that every object now shows Map in IntelliSense. Passing null still goes straight to the underlying mapper, as before. I'll update the summary to describe both calling forms.